No test confirms that, under the current licence, requests to a plug-in's controller are refused with the invalid-licence message while the application's own pages keep working. A regression in either direction could go unnoticed, so this behaviour needs coverage in the web application tests.

The web application tests already drive the site through a logged-in browser, as the culture-change test does. I want one more test that logs on as admin with the existing logOn helper and makes two requests. The first goes to a plug-in's action, /WorkTimeSettings/GetDepartmentsForUser?username=admin, which should be refused. The second goes to /Task/Tasks, one of the application's own pages, which should return 200. Checking both in the same test matters. A refusal that also broke the built-in pages, or a plug-in request that slipped through, would each fail it.

For the refused request I pin the 500 status and check that the body contains Resources.InvalidLicense. The message probably reaches the error page HTML-encoded, so I compare against WebUtility.HtmlEncode of the resource rather than the raw text. That needs a using for System.Net. I give the plug-in action a valid username so that a failure can't be blamed on a missing parameter.